When the summary window is not active, clicking a cover in it does nothing: the click only activates the window and the record's sheet does not open. A second click is needed. The first click should both activate the window and open the record whose cover was clicked, even when that record is not the one shown in the main window.

In Recap, Afficher rebuilds the covers every time it runs. It disposes every control in Vignettes and creates new ones. Afficher probably runs when the summary window is activated. If so, the click that activates the window lands on a PictureBox that has just been disposed, and its Click handler never runs. Handling the click somewhere else, or delaying the rebuild, would leave the same race. The better fix is to stop rebuilding when nothing on screen has changed. I keep a snapshot of what the covers show: the mosaic flag, HauteurCouverture, and each record's Seq, Particularite, Pays and Avers taken from MonnaieBindingSource. I compare the snapshot with StructuralEqualityComparer, because Avers read again is a new byte array with the same contents, and reference equality would trigger a rebuild every time. Afficher returns early when the snapshot is unchanged. The title text is still set before that check, so it keeps updating.

The test saves two records, opens the summary, and takes the first vignette's PictureBox. It activates the main window, then the summary, and asserts the picture is not disposed. It then invokes OnClick by reflection and checks that the main window now shows record 1, Germinal. This covers the case where the clicked record is not the one currently shown.